MonitorExpiration is the only field in the group-member and extension-info delta logic that does not behave like the others. An update that leaves it out wipes the stored expiry. A fresh instance carrying the same time can still count as a change, so deltas get sent when nothing has moved. It should work like every other field: a missing value changes nothing, and an equal time produces no delta. The stored MonitoringOff state must still be detected when it changes.

Today, GroupMember's SyncProps2 writes MonitorExpiration whenever the stored value is null, or whenever val's differs under !=. That test also runs when val is null, so an update that simply omits the field copies null over a stored expiry. The doc comment even calls this out as the one exception to "a null in val never clears a stored field." MyExtensionInfo's CompareAndUpdate does the same but casts to object, so it tests identity. Any newly built value with an identical time becomes a delta. GroupMember's != probably falls into the same trap, unless the type has its own equality, which I still need to check. I want both places to skip a null val, the way the other fields do, and to compare by value.

The obvious value comparison is to convert to System.DateTime, as OverrideExpiresAtUTCTime already does. That fails for the MonitoringOff sentinel: all its parts are 0, so it converts to no System.DateTime. Instead I will compare Year, Month, Day, Hour, Minute and Second as a tuple. This handles the sentinel and still reports a switch to or from MonitoringOff as a change. It does ignore anything finer than a second. Alongside this, the SyncProps2 summary loses its exception, and the MyExtensionInfo doc note should say "part by part" instead of "by identity." A test should build a stored expiry and then check two things for both types. An equal-time fresh instance must yield null, and so must an update without the field. The stored value must also survive both.